When the output settings dialog cannot read the saved custom presets file when it opens, it treats the file as having no presets. If the user then saves a new preset, every existing preset gets replaced. Saving a preset should keep the presets already stored.

When the dialog is constructed it calls _customPresets.Load() inside a catch-all and falls back to an empty _profiles list on any failure. The save path then appends the new profile to that in-memory _profiles and hands the result to _customPresets.Save. If the first load failed for a reason that goes away later, such as a transient read problem, _profiles is empty at that point. The save writes a file containing only the new preset and wipes out the old ones.

I want the save to build its list from a fresh _customPresets.Load() and not from _profiles. That way it sees whatever is really on disk now. If the store is still unreadable, Load throws, and the save fails before anything is written. The existing ordering keeps _profiles unchanged in that case. I am keeping the lenient load at startup so the dialog still opens, and I am updating its comment to say that saving rereads the store. A test should make the first Load throw and the second succeed, then check that the saved file holds both the old presets and the new one.